In a culture that uses the comma as its decimal separator, such as German, a point like 1.5, 2 shows in the properties view as "1,5, 2". Typing that text back in, or leaving it unchanged, is rejected because it no longer parses to two numbers. The values the view displays should read back as the same values, and plain "3,4" should still mean 3 and 4.

ParseNumbers splits the text on every comma and semicolon, trimming each entry, and rejects the input unless exactly count parts come out. In a comma-decimal culture, the displayed form of 1.5 and 2 is "1,5, 2". The decimal comma is also treated as a separator, which gives three parts, so the round trip fails. Blindly preferring one reading would break the other. If the comma were always read as a decimal, "3,4" would become 3.4 and give one number. So I keep the existing split first. Only when it gives the wrong count and the culture's NumberDecimalSeparator is "," do I split again on ", " (comma plus space) and ";". With that rule, "1,5, 2" yields "1,5" and "2", and "3,4" is still taken as two numbers on the first pass.

The fallback also has to reject bad input. Text like "1,,2", which gives the wrong count in both passes, still returns null. Input that splits correctly on the second pass still has to parse each part in the current culture. The doc comment needs to describe the fallback. A test should set CurrentCulture to de-DE and restore it afterwards. It should check that a DesignPoint of 1.5, 2 round-trips through Display and ParseValue, and that "3,4" parses to 3, 4.